The Remove Duplicate Points tool never becomes enabled, and its map overlay never refreshes. Its enable-state methods and its after-draw routine are never called by any event. The tool should re-check availability when editing starts or stops, and it should respond when the view redraws.

At present CheckEnableState, SetEnableState and m_pActiveViewEvents_AfterDraw in ETRemoveDupPoints are plain private subs with nothing wiring them to events. Because of that, the enabled flag they compute is probably never recomputed after editing begins. The AfterDraw logic that switches on m_strMousePos never runs either. The sibling tools have the same gap, and I'm fixing this one the way all of them except ETDrawPointA are fixed: CheckEnableState handles m_pEditorEvents.OnStartEditing, SetEnableState handles OnStopEditing, and the AfterDraw routine handles m_pActiveViewEvents.AfterDraw.

I'm using declarative Handles clauses rather than AddHandler calls in the constructor. Handles only works if m_pEditorEvents and m_pActiveViewEvents are declared WithEvents, and I still need to check that. The parameterless subs also need to match the event signatures through relaxed delegate conversion. A test should start and stop an edit session and confirm the enabled state is recomputed each time. It should also trigger a redraw and confirm the AfterDraw branch runs.